The text dump of a screen leaves out icon labels. Each list row prints only its text labels, so on/off configuration icons and row glyphs are missing. Tests must reach into Xamarin/Rg.Plugins.Popup internals through reflection to learn what a user sees. The dump should print icons inline, in display order.

The screen dump that tests read prints rows like "row 1: Cubes", with icon-font glyphs dropped. To tell on from off in the CurrentConfiguration popup, another test fishes the popup stack out of PopupNavigation through non-public reflection. It walks the ListView's TemplatedItems and compares label text against \uF521 and \uF522. That is brittle and only tests a view, not the printed screen. I'll have the renderer show a glyph label as "<icon xxxx>", using the code point in lowercase hex. It will join a row's labels with " | " in layout order. Then a home row reads "row 1: <icon f175> | Cubes", and a configuration row ends in "| <icon f521>" or "<icon f522>".

This changes every row string, so expectations such as "row 1: Cubes" and "row 2: Lora Tag" in the login test must take the leading icon. Other tests that match row text probably need a look too. The configuration helper can then parse the screen with a regex cut off before "=== CubesListPage". Tests should pin the exact separator and icon format.